Looking up an existing RTE port for a runnable does not depend on any creator's state: it only inspects the given port collection and the runnable. It should be callable as a plain static lookup, consistently across every port creator, with no change in which port is found.

In this file, the trigger and provide client-server branches call `this.FindRtePort<T>(this.RtePortCreator.Ports[interfaceInstance], runnable)`. The result is either the matching port or null, and null leads to creating a port. The lookup gets everything it needs from its arguments, so routing it through the instance is misleading. If the helper becomes static, which is probably the plan, the `this.` qualifier has to go, because C# does not allow a static member to be reached through an instance. So I drop `this.` at each call site and leave the arguments unchanged. The sender-receiver, mode and client-server call sites elsewhere need the same edit. I still need to check that no override or instance-dependent variant of FindRtePort exists.

Behaviour must not change. The ContainsKey guard and the null-then-create path stay as they are. A test should confirm that an existing port of the requested type for the runnable is returned, and that a missing or different-kind port gives null, so a new port gets created.